When the configuration editor dialog offers a type choice, the editor panel should appear below the "Type" drop-down. Today it is placed at the very top of the form and overlaps the type selector, because the layout is decided while the dialog has not been shown yet. The "Type" label text can also be cut off vertically. Dialogs that need a type choice should lay the editor out below the selector every time, and dialogs that don't should start the editor at the top with no hidden type controls on the form.

Right now `labelType` and `comboBoxType` are always added to the form's `Controls` but start with `Visible = false`, and `ChooseType` sets them visible. `ShowConfig` then reads `comboBoxType.Visible` to decide whether the editor starts at `comboBoxType.Bottom + 9` or at 12. The trouble is that the `Visible` getter reports effective visibility, which includes the parent chain. Before the form itself is shown, the check returns false even after `ChooseType` has set the property to true. So a subclass that calls `ChooseType` and then `ShowConfig` while building the dialog gets `top = 12`, and the editor lands on top of the combo box.

I could keep a separate bool field that records whether a type was requested. But tying the state to whether the controls are on the form at all is simpler and also removes the hidden controls from dialogs that never use them. So the constructor adds only `buttonOK` and `buttonCancel`, `ChooseType` adds the label and combo box to `Controls`, and `ShowConfig` checks `comboBoxType.Parent == this`, which does not depend on the form being shown. The `Visible = false` initializers go away. I'm also raising the label height from 13 to 17 so the text isn't clipped.

One edge case: `ChooseType` called twice would re-add the same controls and attach a second `SelectedIndexChanged` handler. The duplicate handler can already happen today. Subclasses probably call it once, but it's worth a look. A test should build a derived form, call `ChooseType` and then `ShowConfig` without showing the form, and assert that the editor control's top is at `comboBoxType.Bottom + 9`. A second test should check that without `ChooseType` the editor starts at 12 and the form holds only the editor and the two buttons.